When the settings file exists but holds malformed XML, for example after a truncated write or a hand edit, loading settings throws and takes the caller down with it. A corrupt file should be treated like a missing one: log a warning and fall back to empty values.

The loader already returns an empty dictionary when FilePath is null, empty or names a file that doesn't exist. After that it calls XDocument.Load straight into the foreach, so any parse failure propagates as an XmlException. A half-written or hand-mangled file then breaks startup instead of just losing stored settings. The cause is simply that the load has no guard around it. The empty-root case is not handled by the null-conditional on Root, since XDocument.Load throws an XmlException when the root element is missing.

I'll pull the load out into its own variable inside a try, catch only System.Xml.XmlException, emit a Trace.TraceWarning naming the path and the message, and return the empty dictionary. I'm deliberately not catching everything: IO or permission errors stay visible, and exceptions from readValue while iterating pairs are left as they are. A test should write a malformed file and assert that the result is empty and nothing is thrown. It should also check that a well-formed file still yields its pairs.